Theme sync has two problems. Stale categories are only cleaned up when a certain branch runs, so categories the server no longer has can linger locally. Themes with an empty hash also get counted as needing an update, which inflates the progress total so the progress never completes cleanly.

In the category sync, the call to Dal.Instance.DeleteUnavailableCategories(categories) sits inside an inner block, just after the per-category loop that calls App.IncrementProgress(). I can't tell exactly what condition guards that block, but the cleanup is tied to it. If that branch is skipped, categories that vanished from the source are never removed. I'll move the call out one level so it runs whenever the outer path completes, still inside the try and before the finally. The categories list has to be valid at that point, so I'll confirm it's declared in the outer scope.

In the theme loop, totalCount is incremented for every theme whose stored ThemeHash is missing or differs. However, only themes with a non-empty Hash are added to currentList. Themes with an empty hash are never processed, yet they still raise the total that probably drives progress. I'll increment totalCount only alongside currentList.Add, so the two stay aligned.

A test should mix empty and non-empty hashes and check that totalCount matches the queued IDs. It should also check that categories removed upstream get deleted.